The shared client and server libraries have moved their types out of the old `CarpaClientCommon` and `CarpaServerCommon` namespaces. Client types now live under `CarpaClient`, and server proxy types under `CarpaServer.Common` and `CarpaServer.Common.Proxy`. This bill-runner file still imports and fully qualifies the old names, so it no longer compiles against the reorganised libraries. It needs to point at the new namespaces, and behaviour must not change. Serial-number entry, weighing, stock-location and batch-costing prompts must behave exactly as before, so that bill entry keeps working once the rest of the solution moves over.

This file sits in `CarpaClient.BillRunner`. It imports `CarpaClientCommon` and `CarpaServerCommon.Proxy`, and in several places it also writes the old namespace out in full. Examples are `CarpaClientCommon.AppUtilsClient.GetCostModel` in the serial-number condition, the kwtype selection and the batch check, `CarpaClientCommon.SysData.TraDevVersion` in the no-detail xsckd guard, and `CarpaClientCommon.SysCon.SysGetWeight` in the weighing guard. All of these break once those namespaces stop existing. In the other files moving with this one, the pattern is the same: `CarpaClientCommon` becomes `CarpaClient`, `CarpaClientCommon.Common` becomes `CarpaClient.Common`, and `CarpaServerCommon[.Proxy]` becomes `CarpaServer.Common[.Proxy]`.

I'll do a straight mechanical rename rather than clean up the qualifications. The file mixes styles: `SysCon.SysGetWeight` is read unqualified into `volume`, while the `if` right after it spells out the namespace. Dropping the prefixes would be tidier, but a pure rename keeps this aligned with the sibling files. It also makes review trivial, and it avoids any chance that a bare name binds to a different type now that everything shares the `CarpaClient` root. So `CarpaClientCommon.X` becomes `CarpaClient.X` in place, and the using directives are swapped.

One thing to watch: the file already has `using CarpaClient;` a few lines above. Swapping `using CarpaClientCommon;` for `using CarpaClient;` therefore duplicates that directive. In C# that is only a warning, but I should confirm the build doesn't treat warnings as errors, or simply drop the duplicate. I also need to check that a name like `CarpaClient.AppUtilsClient` written inside `CarpaClient.BillRunner` still resolves to the root namespace. It would not if something nested were also called `CarpaClient` or `CarpaServer`; I don't expect that, but it needs a quick look.

The remaining renames have to land elsewhere in the solution at the same time. That means the project references and the declaring namespaces of `AppUtilsClient`, `SysData`, `SysCon`, `VchTypeHelper`, `CostModel` and `OperatorLimit`. It also means any other file still using the old names, which a full-solution build will surface. `CarpaClientScheme.Bill` keeps its name, so that import stays.

Because nothing in the logic changes, the build is the main check, and existing behaviour is what tests should pin down. Serial entry on version 3 should still be skipped for xsckd when the product's cost model isn't `CostBatch`. The no-detail xsckd case on version 3 should still open the serial dialog. Weighing should still only trigger for collect or pograte vouchers with the system setting on and the goods flagged as weighed. The batch dialog should still appear when the cost mode is "S" and the cost model is `CostBatch`.